The static field initializers in the configuration class set their numeric defaults by parsing string literals at runtime, for example Convert.ToInt32("7") and Convert.ToUInt32("300"), where a plain literal would do. This is noise. It hides the real default values, adds pointless conversions at type initialization, and needs comments explaining that the call "is simply 7". The defaults should read as plain numeric values, with int.MaxValue used where that is what's meant. Behaviour must not change: every getter still falls back to the same numbers. The same cleanup of redundant Convert calls is wanted elsewhere in the codebase.

Today each numeric backing field in this configuration class is initialized through Convert.ToInt32 or Convert.ToUInt32 on a string literal: the purge age of 7, the readiness retry count of 40, the show limit of 0, the restart delay of 120, the BITS transient error limits of 1, the web service timeout of 3, the chunk size of 131072, the max received message size of "2147483647", the BITS no-progress timeout of 300, the minimum retry delay of 120 and the stuck-progress limit of 3. The doc comment above them even has to say that Convert.ToInt32("7") is simply 7. Those values are what the getters return until a configured value parses, so what matters is the numbers themselves. The string round-trip adds nothing.

I'll replace each with its literal. The uint fields take non-negative int literals, which C# converts implicitly, so no suffix is needed. For the message size I'll write int.MaxValue rather than the numeric literal, since that is what the existing comment says it is. I'll trim the now-pointless sentence from the comment and leave the 128 × 1024 and two-minute comments, which still explain meaning. I'm not touching the string fields, _useDefaultWebProxy, or the getters.

The same pattern shows up in other files and gets the same treatment: Convert.ToString on values that are already strings, Convert.ToDouble(5000) for a timer interval, Convert.ToChar on one-character strings in favour of char literals, and redundant casts to Array and int. I'll keep Convert.ToString where the argument isn't a string, such as StatusCode, Status and InnerException, because there it changes the type or maps null to an empty string. A string argument may also be null, where Convert.ToString returns null, so dropping it keeps the same result. A test should check that each getter, with nothing configured, still returns 7, 40, 0, 120, 1, 1, int.MaxValue, 3, 131072, 300, 120 and 3 respectively.